The bridge test for failed submissions only checks that an undelegated TIN's nack file mentions the TIN, and that an unreachable gateway yields a nack file at all. Both assertions should check that each nack actually states why the submission failed.

In AnUndelegatedTinAndAGatewayNotRunningEndInNackFilesThatSayWhy, the first assertion passes as long as "LT999" appears anywhere in LT999_fatal_nack.xml. The TIN is probably in the file name or in some header, so this proves nothing about the reason. The second case, after deleting ticket.cache and pointing at a free port, only checks that the fatal nack file exists. The test's name promises files "that say why", but the assertions don't check that. This matters more now that the submit and TIN checks are moving out of the EmvSystemClientTests and into the bridge tests.

I will tighten both assertions to look at the text. The first expects the message Tin "LT999" not found in delegations. Because the nack is XML, the quotes show up as &quot; entities, so I match that escaped form. The second expects the word "refused", taken from the connection error, rather than a full exception message. That text probably differs between platforms, so checking the one word is less brittle.